The tag refresh in the playlist controller walks the playlist's elements with a loop counter named `b`, and a nested loop over tags uses `i`. With `b` nested so deep, it is hard to see which collection each index walks, and easy to mix the two up when editing. The counter should get a descriptive name, with behaviour unchanged. The same kind of cleanup is being done to a column loop elsewhere in the project.

Right now, when `m_TagToModify` has a non-empty `TagGuid`, the code scans `m_plXT.PlaylistItem.PlaylistElems` for the element whose `ElemGuid` matches `m_ElemPl.ElemGuid`. It then scans that element's `tags` with `i` for a matching `TagGuid`. From the live tag it copies `LsmTagNum` into `m_TagToModify` and sets the `WasChanged` flags. The outer counter is `b`, which says nothing. It sits in four long index expressions next to `i`, and that is where a slip could happen. I'm renaming `b` to `elemIndex`, matching the `columnIndex` rename elsewhere. This is a pure rename, and every use of `b` sits inside this loop.

I'm leaving `i` alone. It is declared outside this loop, not in the `for`, so it may be read or reused elsewhere in the method. I'd have to check that before touching it, so renaming it is a separate job. No bounds, comparisons or assignments change: the loop still runs from zero to below `PlaylistElems.Count`, and the empty-GUID skip stays the same. A new name could shadow or clash with an existing `elemIndex` in the enclosing scope, so I'll confirm the method has none and that it compiles. An existing test of tag modification should pin down that the tag number is still copied from the matching live tag, and that the changed flags are still set.